Screens created with the "hide" flag do not reliably end up hidden only after their Start has set them up. Probably this happens when the game is paused or when the hide runs too early. Each such screen should stay active for exactly one frame, so its Start runs, and then deactivate. Calling Show before that point should still cancel the pending hide.

Right now, when `_bHide` is set, the screen calls `Invoke("HideOnceStarted", 0f)` and relies on that to deactivate it after Start. Show cancels it with `CancelInvoke`. Invoke is driven by scaled time, and a zero delay says nothing about ordering against Start. So the comment's promise, hidden once Start has run, is not something Invoke guarantees. It probably also misbehaves when `Time.timeScale` is 0, which is exactly when menus appear. A coroutine that does `yield return null` once resumes on the next frame, after Start has run, and I believe that wait does not depend on time scale.

I start the coroutine by its string name so that `StopCoroutine("HideOnceStarted")` in Show can stop it. The method-call form could not be stopped by name. `HideOnceStarted` becomes an `IEnumerator`, which needs `System.Collections`. Starting a coroutine requires the object to be active at that point. It presumably is here, but that still needs a look. A test should check three things: a hidden-flag screen is inactive after one frame with its Start having run, it gets there even while paused, and a Show in between leaves it shown.